The Sirius tuner copy logic, in the block that copies tuner settings between IPSTR slots, casts m_iStrDataIF to IIPSTRSettings every time it reads or writes settings. The casts are noise and hide the real type dependency. Please clean this up so the tuner-available and preset get/put calls go straight through m_iStrDataIF, with no change in behavior.

In this block, each use of m_iStrDataIF is wrapped in an explicit cast to IIPSTRSettings: fetching the tuner-available status with iFromIPSTR, fetching presets from the source, re-fetching presets for iToIPSTR when m_pSRTunerPreset.m_SR is null, and writing presets back. Calling these methods directly assumes the field's declared type already exposes GetSRTunerAvailableStatus, GetSRTunerPresetSettings and PutSRTunerPresetSettings. I still need to check the declaration. If m_iStrDataIF is declared as IIPSTRSettings, or as something that inherits it, the casts add nothing. If it is declared more loosely, I should tighten the field's type rather than keep casting at every call.

I'm not replacing the casts with a local variable cast once, because that keeps a runtime conversion that can fail, when the type system can enforce the contract instead. The out and ref arguments and the iFromIPSTR/iToIPSTR indices stay as they are, so the data flow doesn't change. One risk remains: if some implementation implements these methods explicitly on a different interface, the call could resolve differently, so I'll check for that. A test should copy presets and available flags from one slot to another, including the path where m_SR starts out null, and confirm the results match what the cast-based calls produced.